The text-file résumé import tests don't use the screen the way a user does. They write the source folder straight into the folder box instead of picking a file with the "..." button. That means the folder derivation behind the button is never exercised. It also upper-cases the chosen path, so the folder shown is not the one the user chose.

The tests also never check that the "Processando" progress window goes away after an import finishes. That window can be left on screen after the run.

The tests should choose the folder through the file dialog and confirm the box shows the folder exactly as chosen. They should also confirm no progress window stays open once the import completes.

Right now `ImportaTxt` opens Importação > Importa Currículos > Arquivo Texto, sets the person type to T9 and the branch to "1 - ", and assigns `dir` directly to `f.TxtDir.Text` before clicking `cmdImporta`. Nothing ever goes through `CmdBusca`. In `f77ImportacaoTXT`, that button's handler sets the folder to `UCase(Mid(.FileName, 1, InStr(.FileName, .FileTitle) - 1))`, so a path like "C:\Temp\" comes back as "C:\TEMP\". A test that bypasses the button can't notice this.

Separately, the import's `TrataSaida` exit path re-enables `cmdImporta` and resets the pointer. It doesn't end the progress object, so the "Processando" window (`frmProgresso`) can probably linger. I'm fixing both in the form: drop the `UCase`, and call `oProgresso.CR_Termina()` at `TrataSaida`. The tests need to pin both behaviours.

To drive the real button, the test has to answer the common file dialog. `UiDriver.Responde` matches on form name, but the dialog has an empty name. I'm extending the driver so it keys on `Text` when `Name` is empty. That lets me register a responder for the "Selecione Diretório Origem" title. The responder finds the editable file-name combo (the `ComboBox` whose `DropDownStyle` is `DropDown`), types `dir & "CRL_DADOS_PESSOAIS.TXT"`, and clicks the "Open" button. I'll post that click with `BeginInvoke`, not call it inline, so the driver's timer callback returns before the dialog closes and hands control back to the handler.

After `CmdBusca.PerformClick()`, I assert `TxtDir.Text` equals `dir` exactly. Without the `UCase` change this fails whenever `dir` has lowercase letters, which the temp folder almost certainly has. One edge worth a look: the derivation uses `InStr` of the file title in the full path, so a folder containing the same name could cut off early. Our temp folder won't contain "CRL_DADOS_PESSOAIS.TXT", so that's fine here.

For the progress window, I'm adding a helper that reports true when no open form named `frmProgresso` is visible. Both import tests will wait on it with `Sessao.Espera` after the success summary is asserted. That covers the direct `cmdImporta` path and the one through `ImportaTxt`. I'm waiting rather than checking once because the window may close a little after the summary message arrives.